The document-type enum `TipologiaDocumento` uses inconsistent names for the same kinds of document. Examples are `Ddt`, `NotaDiAccredito`, `RicFiscale`, `NoteCredito` and `RicevuteFiscali`. Code that filters by document type should refer to one agreed set of names, so the codebase builds and stays readable.

In this widget, a switch maps a `TipologiaDocumento` to a SQL filter fragment. `Ddt` gives " Ddt = @documentoSelezionato", `NotaDiAccredito` gives " NotaAcc = ...", and `RicFiscale` gives " RicFisc = ...". Anything unmatched falls to " 0 = 1". The enum is being unified on singular, descriptive names such as `DDTEmesso`, `NotaDiCreditoEmessa`, `RicevutaFiscale`, `FatturaEmessa` and their `Provvisoria` variants. Other CRM files already reference some of these and get renamed in step. So these case labels have to follow, or the project no longer compiles.

I only rename the labels and keep the SQL fragments and the default branch as they are. That way the columns each document type maps to do not change. It is probably worth checking that the renamed members keep the same integer values, since `TipoDocumentoLink` comparisons and stored parameters use the cast ints. A test should pin each renamed type to its column fragment, and check that an unlisted type still yields " 0 = 1".